The CombKillTemplate table does nothing at runtime. Handing it CSV text does not load anything. Dic() returns nothing, and Tem() and Lis() lookups always come back empty. Any feature that reads combo-kill data therefore gets no rows. The table should load its CSV, keep the parsed rows keyed by id, and answer single-row and multi-row lookups. It should also reload when different CSV text is supplied. It needs to behave the same way as the other template tables, so combo-kill data works wherever the game queries it.

Right now every static entry point on CombKillTemplate is an empty body. SetSerializeCsv ignores its argument, and Serialize does nothing. Lis, Dic and Tem return defaults. The class already has the static state a loader needs: sCSV, msData and sInitialized. Nothing ever writes to them, so the table is permanently empty. The sibling tables (AITemplate, BossTemplate, BossAttributeTemplate, CommonConfigTemplate and the others) are getting the same treatment. I'd rather match their shape exactly than invent anything specific to this one.

SetSerializeCsv compares the incoming text with sCSV. If they differ, it stores the new text, clears msData if it exists, drops sInitialized and serializes again. If the text is the same and non-null, it serializes only when the earlier load never finished. Serialize bails out on a null sCSV. Otherwise it lazily creates msData with a capacity of 105, clears it, calls CSVManager.DeserializeList with the dictionary and text, and then sets sInitialized. Dic hands back msData directly. Tem and Lis go through TableManager.GetInstance().SelectTemplate or SelectList with the keys. I route them through the shared manager instead of scanning msData myself, because that keeps key handling consistent across tables. It probably also means TableManager must know how to find this table, which still needs a look. CSVManager needs the Common namespace imported.

Edge cases: before any CSV arrives, Dic returns null, not an empty dictionary, so callers must cope with that. A null csv passed after a real one sets sCSV to null and clears msData, leaving an empty but non-null dictionary. Tests should cover these cases: first load populates Dic, the same text doesn't reparse, new text replaces the old rows, and Tem finds a row by its key.